The object and exchange host entry points (type names, ToString, hashing, equality, Dispose, freeing instances, boxing struct targets) can only be used inside the assembly that declares them. Generated wrapper code that lives elsewhere, or that binds these callbacks from outside, cannot reach them. The Uri and Encoding converters also force every caller to pass an exception origin, although most callers just want the interrupt origin. The marshaling helpers should be reachable from outside the assembly, and the origin argument should be optional, matching the other generated list and array helpers.

Today `ObjectHost` and `ExchangeHost` are internal static classes, and every entry point on them is internal. These are `GetTypeName`, `GetObjType`, `GetStcType`, `IsTypeOf`, the `ToStringOf*`, `GetHashOf*` and `IsEqualsOf*` pairs and `Dispose` on the object side, plus `FreeInstance`, `GetTypeName` and `BoxStcTarget` on the exchange side. They are the callbacks the native side relies on to ask questions about managed objects held by GCHandle. The doc comments spell out their return conventions: 1 or 0 for the string getters, -2 and -1 for `IsTypeOf`, and an ambiguous 0 from the hash methods. Nothing in that behaviour has to change. What is wrong is where they can be reached from.

The need is access. Generated wrapper code has to bind or call these host functions, and it probably does not all sit in this assembly, so internal visibility blocks it. The simplest fix is to make both classes public and make the listed methods public. I could add `InternalsVisibleTo` for specific assemblies, or write a public facade that forwards to the internal members. But the facade duplicates every signature for no gain. `InternalsVisibleTo` ties this assembly to particular consumer names, which fits poorly with code produced per product. The private delegate fields on `ExchangeHost`, such as `ex_reporter` and `mErrorCatcher`, stay private. Only the call surface the other side needs is opened.

The second part is small. `StrCodeWrapper.FromUri` and `FromEncoding` take a `PyExceptionOrigin origin` with no default. The generated helpers elsewhere, `ToProtoArray` and the list builder's `ToProtoList`, default it to `PyExceptionOrigin.PyInterrupt`, and the wrapper call sites pass `PyInterrupt` explicitly anyway. I'm giving the two converters the same default so generated code can drop the argument and the helpers read the same way. Callers that pass an explicit origin are unaffected. `StrCodeWrapper` itself stays internal.

There are some edge cases. Making the classes public brings `VariantArg*` into public signatures through `GetTypeName`, `IsTypeOf` and `IsEqualsOfObj`/`IsEqualsOfStc`. `VariantArg` therefore has to be public too, or the compiler reports inconsistent accessibility. I need to check that, and the same goes for any other type these public signatures use. `[return: MarshalAs(UnmanagedType.I1)]` on the equality methods stays as it is, so the one-byte bool contract is unchanged. C# default parameter values are baked into the call site at compile time. Because `PyInterrupt` is the default, any later change to it would only affect code that is recompiled. That is acceptable here, since `FromUri` and `FromEncoding` are still internal.

Some other code has to move with this. The generated list helper for strings, and the call site in the email wrapper that builds `LinkedResourceRemovedEventArgs` from a string list, are regenerated around the new helper name. The `ToProtoArray` default goes in alongside. I'll grep for any other spots that reflect over these host classes with non-public binding flags. Lookups like that would not find the methods once they are public, so they should probably be tidied up.

A test should check through reflection that `ObjectHost` and `ExchangeHost` are public and that each listed method is public static. It should also check that `FromUri` and `FromEncoding` compile and behave the same with the origin left out. A null `Uri` or `Encoding` should go through `GenericMarshaler.FromString` as null, and an `Encoding` should round-trip through `ToEncoding` by `WebName`. A smoke call of `IsTypeOf` with a non-Type handle should still return -2. `BoxStcTarget` should still return a separate handle that `FreeInstance` releases without touching the input.